The student selector's GetClassStudentsInfo method has a misspelled parameter, selectedStuends, and the same typo appears in its doc comment and in the private helper that builds the class info. The name shows up in IntelliSense and in the XML documentation, which makes the public API look sloppy and harder to search. I'd like the parameter spelled selectedStudents everywhere it appears in this class, with the documentation matching. Nothing about how students are selected, filtered or grouped should change. This is a naming cleanup only.

GetClassStudentsInfo takes a classId, an optional list of already-selected student ids and an optional studentRange. It returns null when classId is null or empty or when the request fails. On success it hands the response to ConvertFromResp. That helper walks the groups and the flat student list, keeps only students inside studentRange when one is given, and marks a student selected when its userId is found in the selected list. The selected list is named selectedStuends in both methods and in the summary comment. That is just a typo, and it leaks into the public signature.

The fix is a straight rename to selectedStudents in every place the name appears. That covers the public parameter, the summary text, the argument passed to ConvertFromResp, ConvertFromResp's own parameter, and the two membership checks. One check is inside the group loop and one is in the flat-list loop. I'm keeping the names of studentRange and the methods as they are. No logic moves. The null guard before Any stays exactly as written, so a null selected list still means no student is marked selected.

The one real risk is that GetClassStudentsInfo is public. In C#, renaming a parameter breaks any caller that passes it as a named argument, such as selectedStuends: something. Positional callers are unaffected. I still need to search the project for that spelling and update any named-argument uses. The private ConvertFromResp has only the call site in this class, so it carries no such risk. Binary compatibility isn't affected by parameter names, but a source rebuild of dependents would catch a stale name.

Since behaviour is meant to be identical, a test should confirm it stays so. With a response containing grouped and ungrouped students, a selected list and a range, students present in the selected list should come back marked selected in both the group lists and the flat list. Students outside the range should be excluded. A call with the selected list left null should mark no one selected. A call with a null or empty classId should still return null.